Five Intacct integration tests are marked Ignore: invoice push, bill push, terms and classes pull, wrong-password refusal, and the ConfigIntacct login round trip. The reason given is that the gateway URL setting never reaches the library under the test runner. Under Mono, the library reads its application settings from the runner's own configuration, not from the test project's app.config. So it never sees the test gateway address and talks to the wrong endpoint. I want these tests enabled and passing against the test gateway configured in app.config, so the sync paths are actually exercised again.

Right now OpenSession creates a temp folder, writes an acct.ini and opens a session. Nothing in it touches the library's settings. The library's My.MySettings.Default is built by the standard settings provider. Under Mono that provider probably resolves the configuration of the host process, which is the test runner, not the app.config that ships with the test assembly. So whatever gateway URL the library has as its compiled default is what it uses. That is why every test that reaches Intacct is under an Ignore attribute with the "gateway URL setting does not reach the library" reason.

The test process's ConfigurationManager does see the test app.config, because that is the config the runner loaded for the test domain. So the fix lives in OpenSession, before any Intacct object is built. I read the "applicationSettings/My.MySettings" section as a ClientSettingsSection and copy each SettingElement's value into the library's settings object. I get that object by reflection: GetType(Intacct).Assembly.GetType("My.MySettings"), its shared Default property, cast to SettingsBase. I use reflection because My.MySettings is Friend in the library and can't be named from the test project. SettingsBase's string indexer accepts an assignment even for application-scoped properties, since the read-only guard is only in the generated wrapper. The value comes from ValueXml.InnerText, which matches how string settings are serialized. Non-string settings would need conversion, but the settings here are probably plain strings; I should still check that. If a name in app.config doesn't exist on the library's settings, the indexer throws. That would point loudly at a mismatch, which I prefer over silently skipping it.

I considered the alternatives. Patching the library to read an environment variable adds production code for a test concern. Relying on a runner config file depends on the runner. Overriding in memory keeps the library untouched and works the same on .NET Framework, where the copy is merely redundant.

With that in place I drop the five Ignore attributes. The tests themselves then pin the behaviour. Invoice and bill pushes must write an integer TxnID back. Terms and classes must land in tbDimension, for example EAST described as "Eastern region". A wrong password must raise an IntacctException starting with "Intacct login failed: XL03000006". ConfigIntacct must save a login that the sync then uses. Each of these only passes if the gateway URL from app.config is really in effect, so together they confirm the override. The test app.config probably needs to carry that applicationSettings section with the test gateway URL; I still need to check that it does.